The SQL dialect enum's member names are being brought in line with a single naming convention for the PostgreSQL and SQL Server entries. The orphan-cleanup scripts, including the optional-service one, still switch on the old member names. They need to follow the new names so the project builds and each dialect keeps getting its own query.

Right now `OrphanGdsOptionalService` picks its query with a switch on `sqlDialect`. The `PostgreSQL` arm returns a lowercase query ending in `limit {Limit};`. The `MsSql` arm returns a `select top {Limit}` query. Every other value falls to a default query with no row cap. The enum members are probably being renamed elsewhere in the same effort, so these two arms would stop compiling, or would point at names that no longer exist. I only rename the two arm labels, to `PostgreSql` and `MSSql`. The query strings and the default arm stay exactly as they are. I don't want to add aliases or keep the old names, because that would leave two spellings for one dialect.

The same switch pattern appears in the sibling orphan scripts, so each of them needs the same rename: passenger, car, misc, hotel, flight and arunk segments, and rebooking fact. Other users of the enum probably need a look too, such as config parsing or places where dialect names are matched as strings. A test should pin down the mapping for each dialect. `PostgreSql` should yield the `limit` form, `MSSql` the `top` form, and any other value the default text.